Converting a DBF file that has an empty date field goes wrong when the machine's local time zone is east of UTC, for example Europe/Berlin. Blank dates should become the placeholder date 0001-01-01. In those zones, though, that earliest local time has no UTC equivalent, so the conversion does not produce the placeholder correctly. The same applies to empty datetime fields. The output should be the same in every time zone, and a regression test should run the conversion under such a zone to prove it.

When the source value is blank and the output field type is Date, the conversion builds a placeholder from `new DateTime(lZeroDateTicks)` and formats it as ISO 8601. With the default ticks of 0 that value is DateTime.MinValue. For DateTime fields the same construction is used with the datetime format. The resulting DateTime has an unspecified kind. It is probably treated as local somewhere inside `DataTypeConversion.ToString`, which I still need to check. Moving 0001-01-01 00:00 local to UTC in a positive-offset zone would land before the minimum representable instant, so it throws or gives a wrong result.

The fix is to build the placeholder as `new DateTimeOffset(lZeroDateTicks, TimeSpan.Zero)`, which pins it at UTC so no local conversion is needed. This assumes a `DataTypeConversion.ToString` overload for DateTimeOffset with the same format enum exists. I need to confirm it does and that it formats the date part as-is. I'll update the comment to explain why UTC is used. Adjusting the ticks or the year instead would change the placeholder value, which I don't want.

For the test, I'll write a Fox2x DBF with a NAME and a DAY column: one record with a real date and one with DAY left blank. I'll set TZ to Europe/Berlin, clear `TimeZoneInfo`'s cache, and convert to SQLite. The test then asserts that the blank row reads "0001-01-01". Changing TZ affects the whole process, so the test goes in its own collection with parallelization disabled. It also restores TZ and clears the cache again in a finally block.